A fresh database has no final-approval configurations. Approval limits cannot be entered or looked up for quotations until someone inserts those rows by hand. Quotations are approved by quotation type, PP or SD. The approval limits for each type should hang off a configuration that exists in every database from the start. A lookup such as GetByEffectiveDate for Quotation and PP should then work on a new install. The approval-limit test should rely on that standard setup and stop fabricating its own configurations with a made-up "Discount" type.

Right now the approval-limit test in WebApi.Tests inserts two ConfigureFinalApproval rows itself, Ids 1 and 2, with ModulesId 1 and 2 and ApprovalType "Discount". It has to, because nothing else creates them. It then queries GetByEffectiveDate for Quotation/Discount. That only returns configuration 1's limits because the two rows differ by module. This does not match real use: quotation approvals are keyed by the quotation type, PP or SD, and no module gets these rows in a real database.

I am seeding the two final approvals in the model through HasData, next to the other seeded lookups. Id 1 is PP and Id 2 is SD, and both belong to ModuleEnum.Quotation. Once that seed exists, the test's own AddRange with the same Ids would probably clash with the seeded keys, so it has to go. The test then uses the seeded rows as they are. Configuration 1 is PP, so the lookup becomes Quotation/PP. Configuration 2's limit (designation 3) stays out of the PP result because of its approval type now, not its module. The expected in-force set stays "1 2025-01-01" and "2 2024-06-01". After DeleteByConfigureFinalApprovalId/1, the PP lookup should still be empty, and only configuration 2's limit should remain. I prefer seeding over having each test insert rows, because the point is that production databases have these rows too.

Edge cases worth keeping in the test: the future-dated limit must not count as in force. A duplicate designation and date must still give Conflict. Deleting an in-force limit must still give BadRequest. Pagination with PageSize=2 should still yield two items.

Other things need a look. Seeding probably needs a migration so existing databases get the rows. Any other test or code that inserts ConfigureFinalApproval with Id 1 or 2 will now collide. Code that looks up approvals by type strings other than PP or SD may need adjusting too.